The SQL Server and Oracle providers each keep their own private copy of the autocomplete query routine, and it nearly duplicates the one in the shared database base class. Provider-specific autocomplete should reuse the shared routine so fixes to autocomplete behaviour land in one place.

The base class has a private AutoCompleteSql that takes a concrete FieldInfo, runs the command with the term parameter set to the search value plus "%", and fills a list pre-sized with limit. The MsSqlServer and Oracle providers each define their own AutoCompleteSql with the same signature but typed on IFieldInfo. Those copies do the same work: they add the language parameter when one is given, map enumeration terms to their language value, and guard the capacity with limit > 0 ? limit : 0. The base version passes limit straight through, and a List constructor throws on a negative capacity. The provider docs say limit below 0 means all hits, so the base copy would throw where the provider copies work.

I'll make the base method protected and take IFieldInfo. That lets the providers' existing calls, which pass fieldInfo and language, bind to it, and then I delete both provider copies. I'll also move the capacity guard into the base method. The base method builds its parameter through the shared Parameter helper rather than new SqlParameter or OracleParameter. I still need to check that the helper creates the right parameter type for each provider, and that the base method handles the language parameter and enumeration translation the way the removed copies did. Tests should check that a negative limit returns every hit without throwing, and that enumeration terms come back translated on both providers.